The master-setting tests leave the shared test database changed after they run. The big round-trip test flips many settings on each tab and saves them, but never puts them back. The insurance-claim log test leaves its stored configuration behind, and the name-band print test leaves a custom layout entry. Other tests that run later against the same database then start from whatever state these tests left, which makes results depend on test order. Each of these tests should leave the settings exactly as it found them once it is done.

The round-trip test in MasterSettingTests works the same way on every tab. For most checkboxes it reads the current value, negates it, writes the negation back, saves the form, reloads it and asserts that the flipped value came back. Because each flag is stored as the negated original, the original can be restored later simply by assigning the negation of that same flag. Some settings are not flipped like this, though. The insurance section sets chkInsUse to True outright and puts the test mark into txtInsName. The dementia-period field switches between 7 and 8. The barcode cell switches between 9 and 10. The radio pairs for 정신과 and 통화매니저 pick one button based on the flag. Apart from the radio pairs, whose flag already records which button was set, none of these keep the original value, so they cannot be restored as things stand.

The cause is simple. The test saves changed state and only cleans up the VCall baselist row it adds. Everything else it saved stays in the database. That includes the custom Tag values it puts on the 약봉지 and 네임밴드 spread cells.

For the settings that cannot be rebuilt from a boolean, I plan to capture the original value before overwriting it. For the insurance section I'll take a tuple of the checkbox and the name text. I'll also keep the old ii치매검사결과개월 value, and the barcode cell's Value rather than its Text, so the exact stored object goes back. For the radio pairs, the flag tells me which button was set, so I select the other one. The button chosen was chkNSsendY or rbServer0 when the flag was true, so restoring means checking chkNSsendN or rbServer1. When restoring the insurance section, I'll set the text before the checkbox. That way any handler on chkInsUse that enables or clears the textbox sees the right text. After all the restores I call Save(f) once, before the existing DELETE of the VCall row.

Another option was to delete the baselist rows directly by SQL, as the test already does for VCall. Going through the form and saving is closer to what a user does. It also restores rows the form may write in its own format, so I'll keep SQL deletion for the rows the test creates itself. For the custom print cells, clearing the Tag to Nothing is probably enough for the save to drop the custom layout. That assumes the originals were empty, which I should confirm.

The other two tests need narrower cleanup. The insurance log test stores the 실손보험청구/CInsurance entry, and the name-band test stores CustomNameBandPrint/P2. Each should finish with clsBaseList.Delete for its key, after the assertions so the checks still read the saved data. This assumes clsBaseList.Delete takes the gubun and code in that order, and I need to check that. One weakness is that cleanup at the end of the test does not run if an assertion fails earlier. A Try/Finally or IDisposable fixture would fix that, but I'll keep it inline for now to match how the VCall delete already works.

To check the result, I'll run the round-trip test twice in a row and then run it alongside the other tests. Each run should see the same starting values. After running the insurance and name-band tests, those baselist keys should no longer exist.